The compound-file writer is very hard to read. The directory entry class and the code around it compare against values such as `de.etk`, `global::h.b`, `a8.f132a`, `k.etd`, `k.esu` and `k.esv`. None of these names say what they mean: the "no sibling/child" marker, the object types, the red-black colour, the mini-stream cutoff and the sector sizes. Anyone checking this code against MS-CFB has to look up every literal. We want these constants and enum members to carry descriptive names that match the spec terms. Behaviour and on-disk output must stay exactly the same.

The directory entry class `de` starts its sibling and child links at `etk` (-1), its type at `h.a` and its colour at `a8.f132a`. Its helpers test `type != h.c` to decide whether an entry owns sectors. They compare the data length against `k.etd` to choose the mini stream, and they round up by `k.esu` or `k.esv` to count sectors. The entry writer emits creation time only for `h.b`, modification time for `h.b` or `h.d`, and zero start and size for `h.a`. The comments already explain the meaning (MS-CFB 2.6.1), but the identifiers hide it. That makes each condition easy to misread.

I'm doing this as a pure rename rather than adding wrapper helpers or comments at each use. A rename leaves every value as it is: the enums keep their explicit backing numbers (0, 1, 2, 5 and 0, 1). `NoStream` stays -1, and the `k` constants keep whatever values they have now. So the serialized bytes cannot change. `etk` becomes `NoStream`, and the enum members become `Unallocated`, `Storage`, `Stream` and `Root`, plus `Red` and `Black`. On `k`, the constants become `MiniStreamCutoff`, `SectorSize`, `MiniSectorSize`, `EndOfChain`, `FreeSector` and so on. The `bg` enum becomes `Chain`, `FatSectors` and `DifatSectors`.

All of these are internal or public statics, so every reference has to move at once. That covers the constructor and storage lookup in `k`, the FAT chain builder and writer, and the header's signature and sector defaults. Anything that refers to these by name elsewhere, including reflection or string lookups, probably needs a look too, though I expect none. For tests, the existing round-trip output should be byte-identical before and after. A check that a written root, storage and stream entry still carry the expected type bytes, colour, -1 links and timestamp rules would pin this down.